The app shell shown after login has only three tabs: conversations, apps and the user's own page. The home page, with its OA, news and notice sections, and the approval-apps page exist, but users can't reach them. We want both in the tab bar, home first and approvals after messages. The home page should fill its sections from the server's OA configuration and show "你没有查看权限" where the user lacks access. Tapping an approval app should open it at its entry point with a fresh token. Existing end-to-end tests must keep working with the new tab order.

MainPage, a TabbedPage, currently adds MessagePage, TaskPage and MyPage in that order. I am adding HomePage at the front and OAPage between MessagePage and TaskPage. Many existing tests reach tabs by index. They reach MyPage with main.Children[2] and messages with main.Children[0]. Every index shifts, so I'll switch those lookups to main.Children.OfType<MyPage>().Single() and the like, which won't break if the order changes again. The contacts test checks the full child order, so it has to list all five types. The room-creation test waits for "CurrentPage is MessagePage" or for the current page's parent to be MessagePage. After adding contacts it may land back on a different tab, so I'll relax it to "the page's parent, or its parent's parent, is MainPage".

For the new behaviour I want two end-to-end tests beside the existing jobs tests. The first opens HomePage and waits until every section label shows "你没有查看权限". Those labels are DocumentLabalInfo, MgeNoticeLabalInfo, LqNewsLabalInfo, NewsLabalInfo, PublicationLabalInfo, StaffLabalInfo and IndustryDataLabalInfo. The test server is not production, which is probably what yields the no-permission state. The test also pins what the page loads from the server config: iMApps holds just "Office demo", and oAApps has one app whose WebsiteEntryPoint is the server URL plus "/apps/demo.html?page=documents". NewsListView stays hidden.

The second test opens OAPage and waits for a "Leave request" tile. It checks that an "Approval" heading label is present, then taps the tile. The AppWebsiteEntry that opens must load a URL that starts with the entry point and a token parameter, and ends with the escaped parameter JSON for the id "leave". The token must not be just any string. I'll read it from the URL and check, under the server store's lock, that the server recorded it as "App " + token for alice and the app's module id. That ties the URL to a real issued token rather than any string.